After a move updates the real low-speed value, each motion routine raises the change notification with a different argument. This file uses a cleaning-setting flag, other places use a paint flag or other event values. Listeners cannot reliably tell that the low-speed changed. All move paths should report the same low-speed change.

Here, once Xweg is stored in GV.RealLowSpeed, OnMoveKosy_ValueChanged is given TLoop.EingabeMaschEinstellung.Horizontal_Reinigung, which looks like a machine-setting value and not a speed event. Sibling move routines pass Pos_Ist_Paint, MoveKosy_ValueMaxSpeed or EventType.eLoRe at the same point, so subscribers get a different signal depending on which path ran. I'm pointing every RealLowSpeed update at one shared constant, DAT.Constants.LowSpeedChange, rather than choosing one of the existing values. Each of those already means something else, and reusing one would mix up its other listeners.

In the same routines the COM helper's WaitCode now takes ErrorCode as an out parameter, so the calls before and after the 22 and 6 handshakes have to follow that signature. Because the value is now only written, any earlier error in ErrorCode is overwritten there. The handshake order and the HandleStep-after-6 rule stay as they are. A test should check that one low-speed notification with that constant fires per move, and that HandleStep runs only when the wait for 6 returns zero.